The validation code in DatosTecnicos and the Documento checks records processing messages through `Constantes.TiposProcesadoMensajes`. With the current project imports, that short name is probably ambiguous or can bind to a `Constantes` other than the server components one. The code then fails to compile, or the message type may be taken from the wrong enum.

Every processing message should use the server components' `TiposProcesadoMensajes` types (Información, Aviso, Error, Observación) without ambiguity. The callers read these types back, so they must be right. The messages and the blocking behaviour should stay the same.

In DatosTecnicos, the technical data checks add rows to `dTableMensajesProcesado` through `Utilidades.WebCeMensajesProcesadoNuevoRegistro`. Each row gets a type written as `Constantes.TiposProcesadoMensajes.Información`. The first group covers surfaces with no scopes and three scope-compatibility rules. The second group covers missing planning values for calculation types 2, 3 and 4. In that second group each miss also sets `bHayIncidenciasQueImpidenOperacion = True`. The Documento partials do the same with the `Aviso`, `Error` and `Observación` members.

The short `Constantes` qualifier is the weak point. When more than one `Constantes` is reachable through imports or the enclosing namespace, VB resolves the name by scope. That can fail as ambiguous or pick a type that has no `TiposProcesadoMensajes`, or a different one. The intended enum lives under `ComponentesDeServidor.Constantes`. Writing that qualified path at each message call removes any doubt about which enum is meant. I still need to check in the project which other `Constantes` is in scope, but the fix does not depend on knowing that.

I could add an import alias, or rename the competing `Constantes`. An alias changes resolution for the whole file and could quietly affect other references. Renaming reaches into code I don't own here and touches many more files. Fully qualifying only the `TiposProcesadoMensajes` references is local and explicit, and easy to grep for. I'm deliberately not touching other members. For example, `Constantes.EstadosDocumento.PendienteModificacionTecnica` in the Documento checks stays as it is, so the problem is probably confined to this enum. If the build shows otherwise I'll widen it, but I won't qualify by reflex.

Behaviour must not change. Every message text stays exactly the same, including the odd ones such as "Debe indicar Volumen (m3) Then " with its trailing "Then " and space, and the "COn alcances" typo. Fixing text is a separate concern, and callers or tests may match these strings. The blocking rules in DatosTecnicos also stay the same. Scope problems are still recorded as Información, and blocking still travels only in the flag. The per-value messages still accumulate with no early exit, so type 3 or 4 with all three planning values at zero still adds three messages. The Documento checks keep their `Aviso`/`Error`/`Observación` choices and their flag handling.

The same call pattern appears across several Documento partials: the expediente edit and delete observations, the processed and in-progress work checks, and the collegiate percentage and author checks. All of them need the same qualification. I'll grep the whole project for `Constantes.TiposProcesadoMensajes` that is not preceded by `ComponentesDeServidor.`, so no call site is missed.

A test should build the project cleanly first. Then it should run the DatosTecnicos checks with calculation type 3 and zero surface, buildability and characteristic use. It should assert three rows whose type equals `ComponentesDeServidor.Constantes.TiposProcesadoMensajes.Información`, with the flag set. A row flagged with no scopes should yield an Información message and set the flag. For Documento, a test with a percentage over 100 should produce one Aviso row and set the flag. That confirms the enum values stored in the table are the server components' ones.